DragRotator probably no longer builds: its calls that resize a UI transform and rotate it to lie along a wall segment are written as extension calls on the transform, and those forms likely do not resolve. The resize and drag-rotate behaviour must work exactly as before so that dragged and sized 2D items still line up with walls.

When theWidth or theHeight is non-zero, the resize code scales it by Graphic2DHelper.Ratio, rounds it to whole pixels and sets it on mTran. When both corners c1 and c2 are in corners, the drag code builds a Segment2 from them, turns transform to follow the segment from P0 to P1, and moves it to the point at ratioPosition unless that point is NaN. The trouble is only in how SetUIWidth, SetUIHeight and SetEulerAngles are called: as extension methods on the transform. They probably are not reachable that way here, but UIHelper very likely offers them with the transform as the first parameter.

Calling them as UIHelper static methods builds whether or not those methods are declared with "this", and it touches nothing outside this class. Adding wrapper extensions, as GameObjectEx now does for Graphic2DHelper's calls, would also work, but it would spread across shared helpers for three call sites. The zero checks, the rounding and the NaN guard stay as they are. I still need to check the exact UIHelper signatures, including the argument order for SetEulerAngles. A test should confirm that the project compiles, that the rounded widths and heights are set, and that a dragged item still rotates along the wall segment.